The host registers the inventory, armor and melting item prefabs as bare script objects. They are not UI elements, so they have no image and no sensible size when they appear in inventory lists. They should spawn as proper UI items: a 75 px square with a background image, carrying their item script. This matters because inventory screens render and behave wrongly without it. A scripted call should also be able to reach the button of one specific shown item in a list by its object name.

Today `Item<T>` registers a prefab whose factory adds `T` through `Parts.Add` under the last path segment and then runs `Parts.Fill(item, false)`. For the inventory, armor and melting item components, that gives a plain GameObject with no `UnityEngine.UI.Image` and no set size. The item views in lists expect both. I'll add an optional `pUi` flag and default it to false, so `Arrow` keeps its current behaviour. For UI items I create the object through `Parts.Add<UnityEngine.UI.Image>`, so the Image sits on the root. Then I add `T` with `AddComponent` and set the `RectTransform` sizeDelta to 75×75. I'm not making a separate registration helper, because the naming and `Fill` steps are identical. The cast to `RectTransform` relies on the Image bringing one along, which Unity's required components probably ensure.

Other places have to change as well. `Fill` tracks handled components in a HashSet, and some item components probably override equality by the item they show, so that set has to compare by reference. Several item buttons live in a list, so `Call` should accept an OBJECT:TYPE.METHOD form, and `Target` should pick the active component with that name. A test should check that each UI item prefab has an Image, its component and a 75×75 size, and that a named call hits the right active item.